When the user selects a text block in the function builder, the hint area shows nothing. A text block stands beside the functions and has no function token, so no hint is generated for it. Selecting a text block should show its hint, just as selecting a function token does.

GenerateHint only does anything when context.FunctionToken is non-null. Its rule order already puts text block first, ahead of known parameter, optional parameter and function ID, yet that rule can never fire. A text block sits outside any function, so FunctionToken is null whenever one is selected, and the whole method is skipped. My fix is to widen the entry condition so it also runs when SelectedToken is an IFbTextBlockTokenViewModel. I'd rather do that than attach a fake function token to text blocks, because that would distort the token hierarchy for every other consumer.

With FunctionToken null, the later rules must not dereference it. I still need to check that the text-block rule comes first and stops there. The doc comment needs updating to match the new condition. A test should select a text block and assert that its hint text appears. It should also check that selecting a function still gives the same hint as before.